In the trainer screen, opening "Estágio do Aluno" for one student and then for a different student still shows the first student's stage window. Picking a second student should leave exactly one stage window open, showing the newly chosen student, so the trainer doesn't read or edit the wrong student's stage.

The mnuProfEstagioAluno_Click handler asks for a student through EscolherAluno. If one is chosen, it passes a new AlunoEstagioFrm to AbrirJanela under the name "frmAlunoEstagio". AbrirJanela probably reuses or brings forward an existing child with that name, so the second choice never shows up. One option is to reuse the open window and swap its AlunoEdit. But the form probably loads its data when it opens, so a swapped student could leave stale content. I would rather close any open AlunoEstagioFrm among the MdiChildren and then open a fresh one. The close must happen only after a student is actually chosen. If the user cancels the search, Aluno is null, and returning early keeps the current window open. Closing forms while looping over MdiChildren needs a check that the property hands back a copy rather than a live collection.

The test creates two students under the same marked name. Its modal handler pre-filters the search by that name and picks the ids from a queue, one per call. It opens the menu twice, then asserts there is a single AlunoEstagioFrm child whose AlunoEdit.Id is the second student's id. It closes the window and hides the Mdi in finally.